In the computer list window, a user types a new description into a row, presses Enter, and then clicks Save. The description ends up stored on the wrong computer: the row below the edited one, or whichever row the cursor landed on. Save should always store the description on the row that was actually edited.

Right now toolSave_Click calls EndEdit and then reads ColID and ColDescription from dataGridView1.CurrentCell.RowIndex. When the user commits an edit with Enter, the grid moves the current cell down one row. Save then pairs the ID of that next row with that row's unchanged description, so the edit never reaches the computer it was made on. On the last row, Enter might not move at all, which is probably why the bug looks intermittent. The current row is simply the wrong source of truth.

I'll record the row in a CellEndEdit handler, since that event fires with the edited row index before the selection moves. Save uses that recorded row and falls back to the current row when nothing was edited. LoadData resets the value to -1 so a stale index from an old data source is never reused. The designer file needs the CellEndEdit wiring. A test should edit a description, commit it with Enter so the current cell moves down, click Save, and check that the edited ID gets the new text while the row below stays unchanged.